The board's height, 101.07, is typed as a magic number in many scripts: character movement, skills, arrow spawns, teleports, and the rise-up animations of Odritum and Germaspora. If the board's world Y ever moves, every copy has to be found and edited by hand, and one missed copy leaves a unit floating or sunk. The goal is for all of these to read one shared value.

In OdritumController, both myVerticalPosition and defaultVerticalPosition start at the literal 101.07f. The rise-up branch adds 0.1f to myVerticalPosition and checks it with >= 101.07f. Once the check passes, it snaps the value back to 101.07f, clears movementActive and calls OdritumEscapeReset. GermasporaController and TutorialGermasporaController repeat the same pattern. CharacterMoving, ArdaliaController, LoruncController and several Skills classes write the same number into destination and spawn Vector3s. Nothing ties these copies together. The project already has a Constantes class, and I'm adding VALOR_EJE_Y to it so every site reads that one value instead of repeating the literal.

Behaviour has to stay exactly the same, so the constant must equal 101.07f. The check and the snap must both use it. That way the >= test still ends the climb, the snap still lands the position exactly on the value, and a later transform.position != destination comparison still matches. I could have used a per-class field, as Odritum's defaultVerticalPosition suggests, but that still leaves one copy per class. A shared static constant removes the duplication. Other files probably still hold the literal, so I'll search the whole project for 101.07. A useful test is to let Odritum run its rise-up and check that it stops exactly at the constant and that OdritumEscapeReset runs once.